Across the configuration tool, string values read from XML nodes and text boxes get `.ToString()` called on them before use, even though they are already strings. There is also a stray double semicolon. This clutter makes the code harder to read. Clean it up with no change in behaviour.

In the memory-setting code, `node.InnerText` is already a string. Calling `.ToString()` on it when building the "DuOS" label text and when storing `memorysize` only returns the same string, so the call does nothing. The same pattern appears in the folder-path dialog. There it shows up in the `Directory.Exists` checks, the text box assignments, the `foldernames` concatenation (which also starts with a pointless empty string) and the `txtMusic.Text.ToString().Equals` checks. The serial-port lists compare `InnerText.ToString()` against port names, and one line has `"on"; ;`.

The fix is to drop the calls rather than wrap them in a helper or add null checks. Removing the redundant call keeps behaviour identical. A null node still throws at `.InnerText`, just as it throws now, so no edge case shifts. The `uint.Parse(node.InnerText)` line already uses the bare string. A test only needs to confirm that the labels, `memorysize` and the saved folder names produce the same strings as before.